Adding an award to the awards classifier fails to keep its chosen ID. The identity-insert switch and the insert can run on different database sessions, so the explicit key is not accepted. Separately, clicking "Edit" with no current classifier record selected should do nothing rather than open the editor.

In the add handler, `context_identity.Database.ExecuteSqlCommand("SET IDENTITY_INSERT dbo.M_Nagr ON")` runs on a connection that Entity Framework opens and closes around each command. The later insert then gets a fresh session where IDENTITY_INSERT is off, so an explicit M_NagrID like the expected 8 cannot be written. I'll open `Database.Connection` myself before the SET command. EF then leaves it open for the SET, the save and the OFF. I'll close it in a `finally` so an exception still releases it. The existing catch still shows the error and returns. A test can hook `Database.Log` and assert that no "Closed connection" appears between "M_Nagr ON" and "M_Nagr OFF".

For `button44_Click`, the editor is built even when `bindingSourceКлассификатор.Current` is null, probably when a non-leaf tree node is selected. An early return covers that, and a test clicking Edit on such a node should just not throw.